The recipients box in the autocomplete recipients control shows each chosen recipient by its raw identifier. For a notification that already has a distribution list, items that point to another distribution list or a dynamic user show only a number, and logins show the bare login. People cannot tell who will receive the notification. The chips for the list's recipients should show the item's display name instead, on the first load and after postbacks. Recipients that have no known name, such as ones the user picked in this session, should still show their identifier as they do now.

In OnPreRender the control loads the distribution list's active items only when the page is not a postback, hdnRecipientsID is empty and IdDistributionList has a positive value. It turns each item into an "identifier|type" string, picking RecipientMail, RecipientLogin, RecipientDistributionList or RecipientDynamicUser by RecipientType, and joins them with commas. Each chip then gets recipient.Split('|')[0] as its text. So the chip text is whatever identifier sits before the pipe. For DL and dynamic-user items that is a numeric id. The item's DisplayItem is never used.

The name has to be available every time the chips are built, not only on the first load, because after a postback the chips are rebuilt from the hidden value. I therefore load the items whenever a distribution list is set. From them I build a map from the same "identifier|type" key to DisplayItem. The hidden field is still filled only under the old guard: not a postback, hidden value empty, items not null. The starting value then comes from the map's keys. The other option is to put names into the hidden value itself, but ShipmentTraficoMerchandise and ActualizarTraficoUrgente split that value as "identifier|type", so I leave its format alone. The cost is one items query per render on postbacks when a list is set. That seems acceptable for a small list.

On edge cases: when I build the chips I look up the trimmed recipient string in the map. If there is no entry, or DisplayItem is empty, I fall back to the identifier as before. That covers recipients added through GetRecipients and items with no name. A null items result leaves the map empty. Two items with the same key now collapse into one entry in the starting value, where before both were kept. That is probably harmless, but it is a small behaviour change. The key order for the starting value comes from the map's keys, and I should check it still follows the list order in practice. I also update the header comment to say the box shows recipients by name.

A test should pin down several things. On first load, a chip for a DL item and for a dynamic-user item shows DisplayItem rather than the id. After a postback those chips still show names. A recipient that is not in the list shows its identifier. The hidden value keeps the "identifier|type" comma-separated format.